The treasure-box result window no longer compiles. It still uses the old all-caps item-grade member COMMON and imports a namespace, HyperZ2, that it does not need. It should build against the renamed item-grade values so that the sell-and-close flow keeps working.

In OnClick_SellAndCloseButton, the grade limit comes from AutoSelectRangeManager. If the treasure-result auto-select is turned off, the limit falls back to e_ItemGrade.COMMON, which is the lowest grade. That member name seems to be gone now that the enum uses PascalCase names like Common and RarePlus, so this line no longer compiles. The HyperZ2 using directive at the top also looks unused. I'll drop it, as is being done with stray usings in other files.

The fix is to reference e_ItemGrade.Common and leave the ternary and the confirmation logic alone. The fallback still means "white", so behaviour should not change. A test should confirm two things. With auto-select off, selling an item above Common still asks for confirmation. At or below the limit, the sale goes through right away. I still need to search for any other old-style grade names in this file.